The roof construction plug-in no longer builds against the current host framework. The dormer tools and the roof-surface pick overrides call framework members whose signatures and enum value names have changed: the pick methods now pass the intersection point by reference rather than as an output, parent lookup returns a more general type, and the dialog, view-manager and view-update enums use new value names. The plug-in should compile again and behave as before: dormers placed by clicking a roof section, dormer surfaces ignored when picking, the properties dialog shown, and the cursor redrawn cleanly.

Right now this file calls `PickRoofSection` and `PickRoofSurface` with `out` arguments, and it overrides `PickRoofSurface(Ray, out Vector3)`. The framework now declares that point parameter as `ref`, so the override no longer matches any virtual and the calls don't resolve. Other breaks come from the same API move. `FindParent` no longer returns `AECElement` directly. `DialogCreateFlags.Standard`, `ViewManEnableToggleFlags.Both` and `ViewUpdateReason.CursorErase`/`CursorDraw` are gone under those names. The sibling dormer and solar-panel files fail for the same reasons, so I am treating this as one API port across the plug-in and not as a logic change.

For the pick calls I switch to `ref` at every site: the two `mStep` case-1 branches that fill `mPickPoint`, and the override, which forwards `outInterPt` to the base call and then to `BaseRoofShape.PickRoofSurface` over the filtered `mSurfaces` list. Moving from `out` to `ref` has one real consequence. The callee is no longer required to write the point, so on a miss `mPickPoint` could keep an earlier value. Both callers test `mCurrentSection != null` before using the point, so a stale value should not leak into placement, but I'll keep that guard. The override still throws away the base result and returns only the filtered pick, as the comment says. That ordering matters, because with `ref` the second call sees whatever the base wrote.

For `FindParent` I add an explicit `(AECElement)` cast, as in the sibling tool. I could use `as`, but the type being searched is `BaseDormerShape`, which is probably an `AECElement`. A hard cast then keeps the old meaning and fails loudly if that assumption is wrong. A null parent still means "not owned by a dormer", and a null cast stays null, so the filter that keeps dormer-owned surfaces out of picking is unchanged. I still need to confirm the hierarchy.

The enum renames are where behaviour could drift quietly, so I check each mapping before accepting it. `ClearCursor`/`DrawCursor` look like straight renames, and the erase-before-reshape order around `UpdateCursor` stays as it is. `DialogCreateFlags.None` replacing `Standard` needs a check that the tree dialog still opens modally with its tree. `AccumulateUpdates` replacing `Both` needs a check that views stay held back during the edit and that the matching enable call after the `try` still flushes. Elsewhere the enable parameter is now named `immediateUpdate`, so any named-argument call here has to follow that.

Testing is mostly compile plus interaction. Both dormer tools should pick a roof section at the mouse-down point and log a sensible pick point. Clicking on an existing dormer should not select its surfaces. Clicking off-roof should leave the tool waiting rather than using an old point. The properties dialog should appear and apply changes with a single redraw. Changing cursor shape should leave no stale geometry behind.